ButtonGroup's method for stepping a menu row to its next value is misspelled as SeletNextValue. It sits awkwardly beside SelectPrevValue and SelectAction, and it is easy to mistype when overriding or calling it. It should be renamed SelectNextValue everywhere, with behavior unchanged.

ButtonGroup exposes SelectPrevValue, SelectAction and a virtual SeletNextValue that invokes nextButton's onClick. The misspelling also sits in the class summary comment. EntityFieldGroup overrides it to call sliderNavigationObject.Increase(). UIManager calls it in both horizontal input branches: it calls it from the "previous" input when the language is not English, and from the "next" input when the language is English. Renaming the base method alone would break the override, since `override` needs a matching virtual, and it would break both UIManager call sites. So all four places change together, along with the doc comment.

I'm doing a plain rename rather than keeping an obsolete forwarding method. The callers are all inside the project, so a shim would only keep the typo alive. After the rename I should search the project for any other SeletNextValue reference, including other subclasses. The thing to test is that next-input on a selected row still triggers the next button. On an EntityFieldGroup row it should still increase the slider. With a non-English language, the direction swap should still hold.